The spell-unlock code in GlobalState compares the last killed or selected boss against bare integers such as 0, 1, 2 up to 10. Nobody reading it can tell which boss unlocks which spell, and reordering or inserting a boss would silently shift the unlocks. The checks should be written in terms of the named bosses, with every spell unlocking at exactly the same point as it does today.

Right now lastBossKilled is cast to InnerBossOrder, and then each check casts it back to int to compare against a number. HealingCircle needs 0 or more, Dispel 1, FlashHeal 2, HealingSong 3, AngelSpell 4, HolyShield 5, HolySeal 6, DoubleHeal 8 and Soulwell 10. The selected-boss branch does the same for HealingCircle with a raw 0, even though the next check already compares selectedBoss to InnerBossOrder.Xyonia. The numbers carry no meaning by themselves. I'll compare the enum values directly: Corey, Xyonia, Dreadlord, Firestrasz, Batchwerk, Lucifer, Xxeamna, Mushroom and Dreamrunner. Enums compare by their underlying value, so the relational operators keep the same semantics with no casts. Rewriting the thresholds as named int constants would add a second list that can drift from the enum, so I won't do that.

The edge case is the mapping itself. I need to confirm that each name I use has exactly the old number, especially Mushroom as 8 and Dreamrunner as 10, since 7 and 9 are skipped. The tutorial path elsewhere passes -9000 as a boss index; I'll replace that with InnerBossOrder.TutorialBoss, which should be defined as that value. A negative lastBossKilled is below Corey, so it still unlocks nothing. A test should step lastBossKilled through each value and check that the spell list matches the current behaviour.